When the backend returns an error, callers should get a ServiceAccessException that carries the backend's error code. Today they get a bare WebException, because BaseService requests gzip and the backend gzips error bodies too. Separately, a client test leaves its scratch folder behind after each run, and it should be removed.

One test sets up a locator over a folder, runs its operations, and in its finally block only stops the IOperationManager. The folder stays on disk, so repeated runs pile up leftovers. I'll add a best-effort Directory.Delete(folder, true) after Stop. I'll catch only IOException, because a file can still be held open briefly after the operations stop. A failed clean-up should not turn a passing test red. Other exceptions, such as a permission problem, should still surface.

In ServiceErrorTests, the comment above ServiceErrors_ReachTheCallerAsServiceAccessException_WithTheBackendsErrorCode flags a BUG: BaseService asks for gzip but reads the error body without un-gzipping it, so the backend's error code never reaches the caller. BaseService needs to decompress error responses the same way it decompresses normal answers, and I still need to check its error path. Once it does, the BUG note goes, and a plain comment explains why the test's error body is gzipped. The test should pin down two things: the caller gets a ServiceAccessException, not a WebException, and it carries the backend's error code taken from the gzipped body.